Several local variables in the License View forms have misleading names, which makes the code harder to read and review. In the connection-test handler, a local named `_Instance` hides the class field of the same name, so a reader cannot easily tell which object is being used. The dialog variable for the registration form is called `registrationId`, and the log file path is held in `dir`. I want these locals renamed to say what they hold, and small redundant temporaries tidied away, with no change to what any screen or button does.

The connection-test handler creates `Check _Instance = new Check();`, which shadows the `_Instance` field. A comment exists only to warn about it: the test runs on a fresh `Check` object and never touches the verifier given to the constructor. That comment is a sign the name is wrong. Renaming the local to `check` removes the shadowing, so the only `_Instance` left in that method body is the field, and the comment can simply state that a new object is used. I keep that behaviour exactly as it is. Swapping in the field would be a behaviour change outside this cleanup. While I'm there, `bool status;` followed by a separate assignment from `CheckRun` collapses into one declaration, and the calls to `PerformTest`, `Init`, `SetParameters` and `FreeLicense` keep their order.

Elsewhere the fixes are small. In the registration button handler, `registrationId` holds a `RegistrationForm`, not an ID, so I rename it `registrationForm`. The existing comment about the constructor's user ID and `ReadUserID()` still applies. In `btnOpenLog_Click`, `dir` is actually a full file path ending in `log.txt`, so `logPath` fits better. When the user data is loaded, the `domain` temporary only feeds `DomainText.Text`, so I assign it directly.

The same pass covers other files: `currect_version` becomes `current_version` wherever it is used, including the `DownloadInfo` row. An unused `var result` from a `MessageBox.Show` call is also dropped. None of these renames crosses a public boundary, so nothing outside each method has to change. A compile is the main check. Beyond that, I would run the connection test and the log button by hand and confirm the result message and the opened file are the same as before.